When an EDP entry opens from the card index in its own dialog window, Ctrl+S does not save it, so users have to reach for the save action in the view. The keyboard shortcut should save the entry while the dialog is open, as users expect from other editors.

OpenEntry makes the entry the card index's EDP context and builds a view for it. It then shows that view in a new Window, with SizeToContent set to WidthAndHeight, CenterOwner placement, and the card index's window as owner. The window is shown with ShowDialog, and afterwards the card index refreshes through OnQueryableDataChanged(true). That window has no input bindings, so Ctrl+S does nothing inside it. The view model already has a SaveCommand, so the shortcut only needs to be wired to that command.

I'll add a KeyBinding for Ctrl+S to the window's InputBindings in the same object initializer, pointing at view.ViewModel.SaveCommand. Binding at the window level means the shortcut works wherever focus sits inside the dialog. The alternative is adding the binding inside the view itself. That would affect every place the view is hosted, so I'd rather keep it scoped to this dialog.

I'll update the summary comment to mention the shortcut. The command's CanExecute should still govern whether Ctrl+S does anything. A test should confirm that Ctrl+S in the dialog runs SaveCommand, and that the card index still refreshes after the dialog closes.